The reminder, project job, area and driver masters still save through their own helper, separate from the one the employee, location and register masters use. That leaves two insert-or-update paths to maintain. Move all of these onto the single shared save, and keep answering "Saved" on insert and the same id column names as today.

ReminderInsertandUpdate now calls SavedRow.Save with a semicolon-separated column list. The id name ("ReminderId") comes before that list. MasterRow.Save already does the same insert-or-update. It takes a comma-separated list and the optional idName, but it always answers 'Inserted' on insert. Callers of the reminder save probably check for 'Saved', so I add an insertedStatus parameter that defaults to 'Inserted'. The existing employee, location and register callers then keep their behaviour, and these masters pass "Saved". I want one path, not two near-copies.

Switching to commas means a column value with commas inside parentheses must not split. So the split skips commas within parens, splits each entry on the first '=' only, and treats a right-hand side containing '@' as raw SQL. That likely matters for LiveFlag in the area masters, which I still need to check. The same move applies to the project job, area group, area and driver saves. The SavedRow callers need a search, and SavedRow can go once none remain. A test should check that an insert answers Status 'Saved' with the given id name, and that an update answers 'Updated' with @SavedId.